The demo-battle setup in the infinity UI controller and its battle-request handler fill character records and formations with integer literals that carry a long suffix, such as 70L or 0L. The suffixes add noise to a long block of test data and make it harder to read and compare with the rest of the project, which is being tidied the same way (for example, redundant generic arguments are going away elsewhere). The wanted outcome is plain integer literals everywhere in this controller, with exactly the same ids, levels, skill levels, empty slots and leaders as today.

The demo path builds four attacker characters (character ids 142, 138, 146 and 144) and one defender (5006). Each is at level 70 with plus 4 and all four skill levels at 1. Their record ids are 1 to 5. It then builds two PBattleFormation objects. The attacker formation leaves member1 and member4 at 0, which the comment calls an empty slot, and makes pCharacter the leader. The defender formation is empty except member4, which also leads. Separately, OnSendBattleRequest sets AttackerFormationList.id to 0 before it wraps the formation in a StartInfinityBattleRequest. Every one of these numeric assignments is currently written with a long suffix.

The suffixes give nothing here. Each value is a small constant: the largest is 5006, and the rest are 146 or below. An unsuffixed integer literal gives the same stored value. If the fields are long, C# widens the int constant without a cast. If they are int, the plain literal is the correct form anyway. I should still check the declarations of PCharacter and PBattleFormation to confirm which it is, since other files are changing in the same pass. Either way, the stored values do not move.

I am keeping everything else as it is. The order of construction, the list contents, and the references such as member0 = pCharacter3.id and leader = pCharacter.id all stay the same. So do the call to OrderPackerTeachDemoInit, the loop over six slots, and the request construction. I could replace the magic numbers with named constants or pull the repeated character setup into a helper, and the block plainly invites that. But it would change far more than the noise I want to remove, and it would make this pass harder to review. This is a literal-only cleanup, in line with the neighbouring bag controllers, where explicit generic arguments to BaseTxtItemData.Transfer are being dropped because the compiler infers them.

Zero carries meaning in this code: the comment says a member slot of 0 is empty, and the order loop skips the same indexes. Writing 0 instead of 0L changes neither the value nor any comparison against it. The comments about empty slots and about the formation id being set to 0 before the request still describe the code accurately. They need no edit, and I will leave them alone.

Beyond this controller, I should search for other places that assign to these same fields with suffixed literals and treat them the same way, so the style stays uniform. Any place that depends on those fields being long, such as serialisation in the request classes, needs a look before I assume anything about their type. I will not touch that code in this change.

For verification, the important thing is that the demo battle comes out identical. A test could run the demo setup and then check the attacker list: ids 1 to 4 with character ids 142, 138, 146 and 144, level 70, plus 4 and skill levels 1. It should check that the attacker formation has members 3, 0, 1, 4, 0, 2 with leader 1. It should check that the defender formation is zero everywhere except member4 = 5, which is also the leader. A second check should confirm that OnSendBattleRequest leaves AttackerFormationList.id at 0 when it builds the request. Beyond that, a clean compile is the main signal.